Code across the project refers to enum members that the shared enum definitions lack: event, mission and login states, monster group bounds, a "no event" value, point counts and the alternative names screens use for the two unit icon collections. As a result the project does not compile. I want those names to resolve to the intended values without renumbering anything that already exists, because stored states, table ids and sprite lookups depend on the current numbers. Each new name should be documented where its meaning is not obvious.

Today these enums stop at their last declared members. KEventComSta ends at Closed, KEventType at BuffEvent, MissionType at Special_Add, MonGroupType at CTBoss, and MoneyType at Max. Callers, however, use other names: a reward-ready or incomplete event state, a "not cleared" mission state, Even and Odd login types, and eighteen names for the unit icon collections. Some callers are probably compared against ranges, such as mission types "up to" a weekly event or monster groups up to a bound drawn with a shared texture. These comparisons cannot compile yet.

I prefer to add the missing names rather than rewrite every caller. Where a name means the same thing as an existing state, I make it an alias: RewardIn equals Complete, Incomplete equals Run, Not equals Open, Even and Odd equal the daily login types, and the icon names equal Unit_1 or Unit_2. Where a name is a real new value or a bound, I append it at the end so that no existing number shifts. For MoneyType I give Count an explicit 27 because the comment says point types end there. I still need to check that 27 lines up with the entries in TextData.OriUserPointSpriteName. Aliases carry a cost: with several names on one value, Enum.GetName and ToString may return any of them. Any code that logs or parses these names needs a look. KEventType.None is appended, so it is not zero, and default(KEventType) is still ShopEvent's predecessor rather than None. Code that relies on a default value must use None explicitly.

The same pass touches the other shared enums, such as AICCType, AIType, BattleState and ComponentType. It also drops the duplicate DayWeek copy so that only one is built. Tests should pin the numeric values of all pre-existing members, confirm that each alias equals its target, and confirm that Count is 27 and CntPt equals Count.